PrintManager no longer compiles. Several of its partial-class files each declare the same layout constants, such as the landscape width and the row spacing. Each constant should be defined once, with its explanation kept, so the print reports build again and render as before.

The main PrintManager file declares `_sbQuer` as an Integer of 783 and `LineHeight` as a Single of 13.0F, both without comments. Other partial files declare the same names again. There, `_sbQuer` is an Int32 of 783 and `LineHeight` is 13, and those copies carry the explanatory summaries. Because a partial class is one type, the same member declared twice is a compile error. The values agree, so the only difference is where they live.

I keep the declarations in this file's "Properties & Member" region, because the reports share them. I move the two summaries here so the meaning of 783 (it matches the horizontal rules) and of 13 points per text row is not lost. I then delete the other copies. Choosing the other way, keeping the copies in the per-report files, would leave the shared constants scattered across files. `ContentWidth`, `RowHeight`, `XSika` and `MaxPosAufPositionsListe` are also redeclared elsewhere. Each still needs a check that exactly one declaration remains. The first test is that the project builds. The second is that a printed PDF keeps the same row spacing and the same landscape width.